Once the app has been paused or has lost focus, the music stays silent for good, even after the player comes back. Returning to the app should bring the music back, but only if the music setting is on. Leaving the app should still mute it.

The music script's OnApplicationPause and OnApplicationFocus take no arguments and both set muteOnPause to true. Unity calls them both when the app leaves and when it returns, so every call latches the flag. FixedUpdate then treats muteOnPause like musicOnOff == 1 and forces silence. Nothing ever clears the flag, so the saved volume never comes back. I will take the bool parameter and set the flag from the real state: muteOnPause = paused in one handler, muteOnPause = !focused in the other. Coming back clears it. FixedUpdate can stay as it is, because it already restores tempVolume when the setting is 0 and the flag is false.

RunnerController has the same flaw with ChainMusic.suppress. I will make it set suppress only when paused is true or focused is false. It should still set isPaused during a game, which matches the test. The test harness needs a "back" command that sends pause=false and focus=true. The test should check that after going away and coming back the game is still paused but the music is no longer suppressed.